The race, driver and track stores should sit on one small, self-contained table store. It keeps each store's version and rows in a single JSON file, writes every change at once and hands back the message of any failed or refused change. Existing race rows must keep upgrading as before.

Today RaceDatabase derives from the Database type in the RaceCoordinator namespace. Its UpdateRow override calls the inherited RowKeyToInt. When a row lacks START_INTERVAL, the override sets it to 0.5 if START_TYPE is 0 and to 0.4 otherwise. I want RaceDatabase, DriverDatabase and TrackDatabase to derive from Library.Database instead. Library.Database offers a virtual UpdateRow(Hashtable, Hashtable) that fills in missing defaults, so the override signature still matches. It does not provide RowKeyToInt. Library.Database itself reaches that helper statically through RaceCoordinator.Database. Inside the RaceCoordinator namespace, a plain "Database" still resolves there, so I qualify the call as Database.RowKeyToInt rather than copying the parsing helper and ending up with two versions of it.

I need to confirm that RowKeyToInt is static and accessible on RaceCoordinator.Database. I also need to check whether the race override should still call the base UpdateRow for defaults. DriverDatabase needs an int cast on its UpdateRow call. A test should check that Update gives a row without START_INTERVAL 0.5 or 0.4 according to START_TYPE, leaves an existing interval untouched, and stores the new version.